The attendance summary form has no working report behind it. Picking a period, a department or a person and searching gives no per-person totals. Users need one row per employee for the chosen day, month or custom range. Each row should show expected days, days actually attended, late, early-leave and absent counts, time taken for each leave type in the chosen unit (minutes, hours or days), and the number of retroactive sign-ins. These figures must agree with the attendance detail report. Users also need to show or hide columns and export the grid.

This partial of the summary form now holds little beyond the designer's Dispose override and a couple of usings. No constructor applies permissions or language, no handler runs a search, and nothing builds a summary table. The `components` field Dispose relies on probably has to live here as well. The rest of the form's state, such as `DeptID`, `WUserID`, `SummaryTab` and the designer controls, still needs a look so I declare nothing twice.

The hard part of attendance is deciding, for each person and day, which shift applies and whether they were late, left early or were absent. `AttendanceDetailForm` already does that. I could rebuild the shift logic here, but then the summary and the detail report would drift apart. Instead I create a detail form, call its `Statistic` with start, end, department and optional person, and aggregate its rows. The same call gives me the persons, leave and retroactive tables from `allTables` at indexes 9, 8 and 10. I still need to confirm those indexes hold those tables and that `Statistic`, `Persons`, `BindDeptPerson`, `ExportGrid` and `allTables` are reachable from here. The BLL namespace is now `CardReaderManagerBLL`, matching the other forms.

The period works like this. A custom range covers start date to end date plus one day. Day mode covers one day. Month mode starts on the first of the month plus `MonthStart - 1` days and runs one month, with the end exclusive. Because I add days instead of constructing the date directly, a large `MonthStart` rolls forward instead of throwing. That probably differs from the detail form's own month logic, but this path passes explicit dates anyway.

For each person, the working days are detail rows for their number that are not the "Nulls" service and are not overtime rows. Overtime rows have a `ViewDate` of the date followed directly by the overtime text, with no weekday. Expected days is that count. Actual days counts rows whose `AbsentCount` is zero. Late, early leave and absent are sums of the matching columns. Retroactive sign-ins count distinct `RTID` values. For each leave row, `ATID` indexes a fixed array of column names. Values below 1 or past the end are skipped. The amount is raw minutes, hours rounded to one decimal, or `Tools.GetDayNum`, and it is added to any existing value, treating DBNull as zero. The LINQ key selectors I group in one region read columns by name. `Convert.ToDateTime` on DBNull throws, and object keys compare by boxed type, so callers need to keep that in mind.

For display, I loop over the checkboxes in `groupBox5`. Each checkbox's `Tag` names a grid column. The checkbox controls that column's visibility, and leave columns get the unit appended to the header when `ckbIFView` is checked. Export goes through the detail form's shared grid exporter. Errors during search are logged through `ToolsHelper.ErorrLogSet`, and the user gets the generic failure message.

Tests should pin down several cases. Overtime and no-shift rows must not count toward expected days. A day with absences must be excluded from actual days. Two leaves of the same type must accumulate. An out-of-range `ATID` must be ignored. Duplicate `RTID`s must count once. Minutes, hours and days must give the expected amounts. Changing the unit without searching again only relabels headers, so that behaviour should be checked explicitly.